During a stage, the board can end up with no tile that clears anything when tapped. This can happen at the start or after falling and spawning. Today the game just hands input back to the player, who is stuck with a board they cannot play and no way forward. Such a board should have its colours rearranged before the next move, so that a match exists again. If rearranging cannot produce a match, the stage should end as a failure instead of leaving the player stranded. The tests should also pin this behaviour down.

At present, once a move's processing finishes, the coroutine either ends the stage as cleared, ends it as failed when `m_clearConditionChecker.IsGameOver()`, or sets `m_inputable = true`. The stage-start path does the same after placing start items. Neither path checks whether the board has any tile whose `GetMatchedTiles` group is non-empty. A dead board is therefore reachable and accepts taps that do nothing, which the player experiences as a hang.

I'll give both places a single next-move step. It checks for a move, shuffles when there is none, and then either opens input or calls `endStage(false)`. A `hasMove` check can reuse `findTiles` together with `GetMatchedTiles`, so "a move" means exactly what a tap would clear. For the shuffle, I'll permute the colours already on the normal tiles (a Fisher–Yates pass with `UnityEngine.Random.Range`). I won't draw fresh colours, because a permutation keeps the board's colour make-up unchanged. That means goals counted by colour are not quietly made easier or harder. Special tiles are left where they are. The shuffle repeats until a move appears, up to a fixed number of tries. After that it refreshes each plain tile's sprite through `DefaultTileView.SetSprite` and records whether it failed. A small pre-delay lets the player see the board before it changes. `ShufflePreDelay` and the failure flag's field need to exist on the partial class; I still need to look at where those are declared.

There are some edge cases. A board with very few plain tiles, or one where every arrangement of its colours is dead, must not loop forever. That is why the tries are capped and a failed shuffle leads to a stage fail. The start of the stage also needs the check, because the initial board could be dead. Sprites are only set after the last try, so intermediate permutations never flash on screen.

Shuffling and its randomness affect the existing tests. The play-through test assumed the stage's 20 moves would be enough for plain picks of MyMelody. Whether that holds now depends on spawns, so I'll raise `RemainMoves` to 100 and assert against that number. This keeps the test about tile falling and spawning, not about luck. The test that checks the stage popup currently enters the tutorial stage first and checks that a heartless Play keeps stage 1. I'll rework it to start from the main scene. It will close the popup, then reopen it with no hearts and assert that the scene stays `kMain`. Finally it will play with a heart and the booster, waiting with `RunUntil` for `kGame`. Tests also share the game's `ClientDataManager` singleton, so one test's cached friends leak into the next. The constructor will reset its `m_instance` through reflection so that each test starts like a fresh device.

The new test extends the matching test. It colours the 6×6 board by `(row*2 + column) % 6`, which leaves no two orthogonal neighbours with the same colour. It first asserts that no tile matches. It then runs `ToyMatchProcess` and lets a second pass. After that it asserts two things: some tile now has a match, and each of the six colours still appears exactly six times. Together these show that the shuffle both restored a move and only rearranged the existing colours.

I'm not adding a test for the path where the shuffle gives up. Building a board that no permutation can fix is awkward. That branch is simple, but it probably deserves a look by hand.